Populating a Windows form from a domain object crashes with a NullReferenceException whenever a property that feeds a text-style control is null. The web control binder has the same problem for Labels and TextBoxes. A null value should just show up as empty text. Also, when the form is read back, a bool property bound to a CheckBox should take the box's checked state, not try to parse its Text.

Today PopulateForm sets the Text of the generic branch to info.GetValue(objInfo, null).ToString(). Any null string or nullable property therefore throws before the form finishes loading. The web binder does the same when it writes to Label and TextBox. Convert.ToString returns an empty string for null and otherwise acts like ToString, so I'll use it in all these places rather than add explicit null checks. I'm also updating the summary comment, which currently says the Text branch fails on null. The ComboBox and CheckBox branches and the exact-type matching stay as they are.

On the read side, a bool property always goes through Convert.ToBoolean on the control's Text. For a CheckBox, Text is the caption, so that either throws a FormatException or returns something unrelated to the box's state. When the control is exactly a CheckBox, I'll read Checked instead. Other controls keep the Text parse, and that still throws on text that isn't "True"/"False".

Tests should cover three things. A null string property should populate as empty text. A bool bound to a CheckBox should round-trip its checked state. A web Label or TextBox should get empty text from a null property.